The mole enemy's wait-attack and attack step handlers copy action_status into a throwaway local before branching on it. This makes the two-phase step logic harder to read than it needs to be. Make the branches read the status field directly, with no change in behaviour.

In AI_ENEMY_MOLE, both the wait-action and the attack-action blocks do the same thing. Each copies action_status into a local named num, returns early when num is neither 0 nor 1, and otherwise takes the matching branch. The local is never written or reused after the copy. The name says nothing, so a reader has to trace it back to see it is only the status. The same pattern shows up in the other AI classes' status dispatch, and I'm tidying it there too, so the mole should match.

Inlining action_status is safe only if nothing between the copy and the comparisons changes the field. Here the reads sit back to back inside the nested ifs, so the early return and both branches behave exactly as before. The branch bodies themselves are outside what I'm touching. I'm keeping the existing nesting rather than restructuring it, to keep the edit minimal. A test would check that with status 0 or 1 each block takes the same path as now, and that any other status returns without advancing action_index.